When a season rank request fails, the season record list never asks for that page again. It stays stuck until the scene is reloaded. A failed request should leave the list able to retry, just as a successful one does, so a brief network error does not block rankings for good.

WebRequestGetSeasonRank sets SeasonManager's m_isNowSeasonRecordRequesting flag before it sends, so record cells cannot request the same page twice. The doc comment says only WebRequestGetSeasonRankComplete clears the flag. WebRequestGetSeasonRankError is empty. After any failure the flag stays true, and every later guard probably treats a request as still running, so nothing is ever sent again. The fix is to clear the flag in the error handler as well, and to update the comment to match. I considered a timeout or a reset when the cell appears. Both are more complex and would hide the real cause: the error path simply forgets to release the guard.

Edge cases: I do not start a retry from the error handler. That could loop on a persistent failure, so the next request from a cell does the retrying instead. failType is ignored because every failure type should release the flag. I still need to check that nothing else depends on the flag staying set after an error. A test should fail a request, then check that the flag is false and that a second WebRequestGetSeasonRank call actually sends.